Some source files name GALRALIX.Lib.Tool.General.TGeneral, GALRALIX.Lib.Tool.Specific.TSpecificP5 and GALRALIX.Lib.Tool.XamarinForms.TXamarinForms in using directives or as alias targets. None of these namespaces holds any types, so those files fail to compile. They should build without touching the code that refers to them.

This file holds a flat, alphabetical list of empty namespace declarations. Each one exists only so that using directives naming it resolve. The header says they cover namespaces named in `using` directives. Some of the new references are probably alias targets rather than plain usings, so I widen that comment to say so. Nothing declares the three Tool namespaces, so the compiler reports them as missing. Declaring them empty is the smallest fix, and it follows the pattern the file already uses. The other options are to strip the usings from each file or to invent types to put in those namespaces, and both mean more edits.

The list leaves out GALRALIX.Lib.Math, .Application and .Resources because declaring them would hide System.Math and other names. I still need to check that none of the new leaf names (TGeneral, TSpecificP5, TXamarinForms) collides with a type the code uses unqualified. An alias pointing at a namespace of the same name would quietly rebind it. I put the entries just ahead of GALRALIX.Lib.To, which is out of the file's alphabetical order. The check is a clean build of the files that reference these namespaces.